The port shop list code wraps each `GetComponent<Port_Shop_List_Item>()` result in a cast to the type it already has. This is noise that IDE analyzers flag and that hides real conversions. Remove these redundant casts across the codebase, keeping behaviour identical.

In `Inter_Port_Shop`, the buy-list and sell-list builders each name the row, reset its `localScale`, then call `Set_Data` on `((Port_Shop_List_Item)rtfObj.GetComponent<Port_Shop_List_Item>())`. The generic `GetComponent<T>` already returns `T`, so the cast converts nothing. I'm dropping it and leaving `Set_Data(m_listBuyItem[nPos])` and `Set_Data(m_listSellItem[nPos])` as they are. The result is null if the component is missing, with or without the cast, so failure behaviour does not change.

This is part of a wider sweep. It covers the same pattern in `Inter_Market_GenSet`, casts on generic list elements in `Sound`, `(int)` on values that are probably already int in `Inter_Alarm_User_Detail_Info`, and downcasts in `WorldMap_Object`. For those `World_Select_Object` calls, I still need to confirm that each cast matches the variable's static type, since removing it otherwise could change which overload is chosen. No new test is needed. The port shop lists should build and bind rows exactly as before.